Deserialization and stat code wraps values in float casts even though they are already floats. The casts add noise and suggest a type conversion that never happens. Remove them across the models so the code reads plainly, without changing any loaded value or computed result.

In this model's deserialization block, each of m_centerX, m_centerY, m_sizeX and m_sizeY is read with dic.Push, assigned from node.floatValue wrapped in a (float) cast, and then popped. I believe floatValue already returns float, which makes the cast a no-op. I still need to confirm that on IDeserializationRoot before touching anything. If it returned double, dropping the cast would stop the code compiling. I could keep the casts as a defensive measure, but they imply a conversion that doesn't exist and make the real narrowing casts harder to spot. So I'm removing them rather than adding a comment to justify them.

The same pattern shows up elsewhere. In the defs class, the TryPush branches for m_targetingMultiplier and m_searchRange cast dic.floatValue the same way. The dps calculation also casts attackDamage. That cast can go too, because the divisor keeps (float)attackInterval.TotalSeconds, so the division stays floating point even if attackDamage turned out to be an integer. Other files need the same sweep. Tests should check that loading the same data still produces identical fields, and that the documented dps results still hold: 25 every 2 seconds gives 12.5, and 10 every 3 seconds gives 3.5.